In the shipment editor's items grid, typing a saved product code into the blank new row at the bottom does not fill in that product's details. It only works on rows that already exist. Users normally add items by typing into that new row, so the saved-product lookup should work there too, and it should still not fire on partial typing.

Right now CellEndEdit calls TryFillSavedProduct synchronously with the row and column indexes. When the edit happens in the grid's new row, the DataGridView has not yet turned that placeholder into a real row at the moment CellEndEdit fires. So the fill most likely either finds no proper row to write into, or it writes into the uncommitted new row and that gets lost. I want to keep the lookup tied to CellEndEdit so that partial typing never triggers it. I'll post the call through itemsGrid.BeginInvoke so it runs after the grid finishes committing the new row. I could instead force a commit inside the handler, but re-entering the grid's commit logic from its own end-edit event seems more fragile than deferring. The captured indexes could go stale if rows change before the posted call runs. TryFillSavedProduct probably needs a quick check that it tolerates that.

The existing editor test adds a row by hand, so it never exercises this path. It should edit grid.NewRowIndex instead. After EndEdit it needs to pump messages with Application.DoEvents so the posted fill runs. Then it should assert that the saved product's fields appear.